Several checkable commands that set one mode of the current tool (click action, stabiliser mode, selection brush mode) each repeat the same execute, can-execute and checked-state logic. Any fix or behaviour change has to be made in every copy, and the copies can quietly drift apart. These commands should share that behaviour in one place.

SetClickActionCommand derives from Command and stores its Tool.SelectionClickAction. It is checkable and can execute whenever Tool.Current is non-null. On execute it assigns ClickAction, calls UpdateIsChecked and keeps itself alive with GC.KeepAlive. ValidateIsChecked compares the tool's ClickAction with the stored action. StabiliserModeCommand and RasterSelectionBrushModeCommand hold the same body word for word. Only the property they touch differs, and they store their own Mode enum, cast to int for the property.

I will move that body into a shared abstract base. It takes the target mode as an int plus a getter and a setter on Tool. Each subclass then reduces to a constructor. For SetClickActionCommand the lambdas cast the enum to int and back, which works if SelectionClickAction is int-backed; I still need to check that. The accessors could be made virtual instead, but lambdas keep the subclasses one line long. The base must be public because SetClickActionCommand is public. Tests should confirm that the checked state and execution stay the same, including when no tool is current. The customise-workspace commands get the same treatment alongside this.